The command that creates a circuit for each selected electrical element is harder to read than it needs to be. Its locals use mixed naming: two labels in underscored capitals, a selection list named like a boolean flag, and an id list named as if it held elements. It also gathers document, view and selection values at the start that nothing uses. The code should read cleanly, follow the same naming as the related controller and interceptor code, and drop the dead setup. Behaviour must stay exactly the same: the same prompts, the same carry-over of voltage and poles between circuits, and the same selection restore at the end.

Execute starts by reading ActiveUIDocument, its Document and ActiveView, and it builds an element sequence from the current selection. None of these is used. The real work runs inside RevitDispatcher.RunAsync. It saves the selection through RevitTaskUtils.GetElementIds, asks ElectricalSystemSelector.SelectElectricalSystems for ids, and then takes and removes the front id on each pass. Each pass wraps the command in a RevitAutomationElectricalInterceptor built from the current voltage and pole labels. After a pass it updates those labels from the created systems. At the end it puts the saved selection back. The names work against the reader. Electrical_Label_Voltage and Electrical_Label_Poles look like constants or resource keys but are mutable state carried from one pass to the next. listSelect sounds like a flag but holds the saved selection. ElementsSelect holds ids, not elements.

I will delete the unused prologue and rename the locals. The labels become voltage and poles, the saved selection becomes selectedIds, and the id list becomes instanceIds. That last name matches the controller's Power method, which is moving from faceIds to instanceIds and from Voltage/Poles to voltage/poles. It also matches the interceptor, where the two booleans are renamed so that each one describes its own combo box. I will keep this a pure rename rather than pull the loop into a shared helper with the controller. The two loops differ: the controller reads parameters up front and has a per-circuit branch. Merging them would change behaviour in a change meant only to improve readability.

The one edge I need to think about is the dead prologue. uiDocument.Document is dereferenced straight away, so with no active document Execute probably threw before anything was dispatched. Without that access, such a failure would show up later inside the dispatched work. In practice the command is probably only available with a document open, but this is worth a look. The Select over the selection was lazy and never enumerated, so removing it has no side effect. The comments that mention labels describe behaviour, not names, so they stay as they are.

A test should pin down the loop's observable behaviour. The first interceptor gets null voltage and poles. Each later interceptor gets the values read from the previous pass's created systems. Each id is processed once, in order. The selection that existed at the start is restored after the last id.